The madpicks data feed no longer builds once the RabbitMQ client library is upgraded. The connection factory setup and the model shutdown handler use API that the new client lacks. The feed needs to connect and log channel shutdowns as it does now.

Right now the constructor builds the ConnectionFactory with Address set to the rabbit string, plus a 30-second RequestedHeartbeat. The subscription code hooks model.ModelShutdown with a ModelShutdownEventHandler delegate that prints the sender and y.Cause. The newer RabbitMQ .NET client no longer has that Address property or the ModelShutdownEventHandler delegate type, so this file fails to compile. In its place I set Endpoint from AmqpTcpEndpoint.Parse(rabbit). The event is now a plain EventHandler<ShutdownEventArgs>, and the handler body stays as it is.

The mocimbalance feed has the same two spots, plus a static field of the old delegate type, so it changes in the same way. Any other consumers probably need a look as well. One edge case is that Parse may handle the rabbit string differently from Address, for example a missing port. A test should check that the parsed endpoint gives the expected host and port, and that shutdowns are still logged.